TryWithKey throws a null reference exception when ScrollOwner is null. The method already checks ScrollOwner for null before calling Route4, but it dereferences ScrollOwner earlier than that. With no owner, it should return null or the cached JoinType instead of crashing.

TryWithKey has two paths. When FloatValue is positive, it returns ScrollOwner.KeepRetrying(...) directly. Otherwise it fills the cached JoinType from KeepRetrying if that cache is null, calls Route4 only when ScrollOwner is non-null, and returns JoinType. The later null guard shows that a missing owner is an expected state. Both KeepRetrying calls still go through ScrollOwner unguarded, though, so a null owner throws before the guard is reached. A comment next to the guard already notes this mismatch.

I'm adding the missing check to each KeepRetrying call rather than one early return at the top. An early return would change what the non-positive path does with a JoinType that is already cached. With the per-call guards, the positive path returns null when there is no owner, and the non-positive path returns whatever JoinType holds, which may be null. I also need to remove the now-stale comment. Tests should cover a null owner with a positive FloatValue, then with a non-positive one and both an empty and a pre-set JoinType. A non-null owner should behave exactly as before. Callers of TryWithKey probably need a look to confirm they handle a null result.